The history tracking manager no longer builds against the current API. The action singletons it records through (such as the selection-clear action) now sit in an Actions namespace. The plane selector generator takes more constructor arguments, and the replay panel type for parameters has a different name. It should compile again and behave exactly as before.

This manager still uses the old API shapes. When a script selection is cleared, it calls `SelectionClearAction.Instance.Record()` without qualification. It builds the XY-plane generator for a new sketch block with `new PlaneSelectorGenerator(Plane.PlaneXY)`. When removing, it branches on `ReplayPanelType.ParameterSet`. The sibling manager that records `ReplayInsertScriptAction` has the same break, so I'll fix both the same way. I'll prefix these types with `Actions.` and let it resolve through the enclosing namespaces. I'm not adding a using directive, because that could pull in other names and clash with existing identifiers here.

For the generator, I plan to pass `null` and `0` as the extra arguments. I still need to confirm that those values reproduce the old single-argument behaviour and don't change how the XY plane is selected. For the enum, I need to make sure `Parameter` is the same member that `ParameterSet` used to be, not a new and different value. Otherwise the `RemoveBlockCommand.UndoThenExecuteCommand(SelectedParameters, ...)` branch would quietly stop being taken. Tests should check three things. Clearing a script selection still records an undoable clear. With no active sketch block, a sketch block is still created on the XY plane. Removing from the parameter panel still goes through the parameter path, and the view projection is put back afterwards.